The weekly agenda drops availability saved with a time of day on the last day of the week. Sunday afternoon availability, for example, never appears under Sunday. Every entry dated anywhere within the seven days from the week's start should show up.

The filter keeps a daily agenda when its date is at or after `start` and at or before `start.AddDays(6)`. The date is the availability date converted to local time, or `day` when there is no availability. Because `start` is probably midnight, `start.AddDays(6)` is midnight of the seventh day. Any availability stamped later that day, such as 15:00 on Sunday, compares greater and is excluded. Only entries landing exactly at midnight survive. I'll make the upper bound exclusive at `start.AddDays(7)`, so the whole seventh day counts but the next week's first midnight doesn't. Truncating each date to `.Date` would also work. The half-open range is simpler, though, and it matches how the comment should describe the window.

I'll update the comment to say the window stops just before start plus seven days. The test should add availability for this week's Sunday at 15:00 local time to the seed user. It should then check that the weekly summary shows that Sunday label, followed by "Availability Set".